The documents service client can only create temp documents and delete documents. Callers such as the tendering contract-detail work need two more things. They must create, update and delete documents in one call. They must mark documents as archived. They also need a client pointed at a specific endpoint address, for example a community documents endpoint from app settings, instead of only the configured default.

Right now DocumentsServiceClient wraps only CreateTempDocument and DeleteDocuments. Each call follows the same pattern: Channel.BeforeRequest, then the call on Channel.Service, then Channel.OnError with a rethrow in the catch, then Channel.AfterRequest in the finally. The class relies on the implicit default constructor, so it always talks to whatever endpoint the configuration names. The IDocumentsService contract is gaining CUDDocument and DocumentSetArchivedState operations. Since the client implements that interface, it won't compile until it implements both. The new tendering code also builds an EndpointAddress from the CommunityDocumentsEndpointURL app setting and needs a client bound to it.

I'll add the two methods in exactly the existing wrapper shape, so logging and error hooks stay uniform with the other operations and the other service clients. I won't factor out a shared helper. I'll add an explicit parameterless constructor, because declaring any constructor removes the implicit one. Next to it goes a constructor taking System.ServiceModel.EndpointAddress that passes it to the ServiceClientBase base. I should check that the base actually has that overload and that it keeps the binding from the configured endpoint. The server-side implementation of the two operations also still needs a look. A test should confirm that each new method calls BeforeRequest and AfterRequest with the right operation name, and that it calls OnError and rethrows when the service throws.